In the routine that saves sensor 5 experiment data, two local variables have misleading names. The value read from LastInsertRowId, which is the new data row's id, is called experimentId. The experiment's own id, as text, is called experimentIdVal. Both are passed to SaveWeldetixData and SaveEvents, so a reader can easily swap them or use the wrong key. The names should make clear which id is which. Behaviour stays exactly the same.

Right now the method inserts the experiment data row and reads Connection.SqliteConnection.LastInsertRowId into a local named experimentId. It then stores data.ExperimentId.ToString() in experimentIdVal. The comment right above says the two are different keys. Even so, the row id is the one named "experimentId", and the real experiment id gets an unclear "Val" suffix. The same row id goes as the first argument to all three SaveWeldetixData calls and to SaveEvents inside the event loop. The event loop passes data.ExperimentId.ToString() inline and never uses the text local. With these names, any later edit that reaches for "experimentId" will grab the wrong value.

I will rename the row id to experimentDataId, which says what it is: the id of the inserted data row. The freed name experimentId then goes to the text form of data.ExperimentId, where it actually fits. This is a pure rename, so argument order and values stay the same at every call site. That covers the three SaveWeldetixData calls and the SaveEvents call, and SaveEvents still takes the experiment id inline. I'm leaving the LastInsertRowId comment and the null-events and Guid filtering alone. No test should change. The existing tests, if there are any, should still show wave and event rows keyed to the inserted row id alongside the experiment id text.